Every time this button's binding is refreshed, another AllowDrop value-changed handler is attached. After several refreshes, a single change to the bound bool runs ChangeDataEvent several times. Each change should run it once, however often the binding is re-applied.

Right now the refresh path binds AllowDropProperty on this.btn to EnabledBoolPropertyName. It then looks up the DependencyPropertyDescriptor for AllowDrop on Button and calls AddValueChanged with this.ChangeDataEvent. The comment even notes that a handler is added on every refresh. The descriptor keeps every registration, so each refresh stacks one more copy. A subclass that overrides ChangeDataEvent to do real work then runs it N times for each toggle. It also probably keeps the button referenced through the descriptor's handler table.

The smallest fix is to call RemoveValueChanged with the same button and delegate just before AddValueChanged, both still inside the null check on dpd. Removing a handler that was never registered does nothing, so the first refresh behaves as before. I could track registration with a separate flag instead, but remove-then-add keeps exactly one registration without any extra state. I also fix the comment. The direct ChangeDataEvent(null, null) call after it stays. A test should refresh the binding several times, flip the bound bool once, and check that ChangeDataEvent ran only once.